The service code repeats magic values everywhere: the "0000000" new-record id, the '╕' reply separator, the "COMPANY" vendor id, the "-1" new work order number and the bare action number 1. They should live in one shared, named place so they stay consistent and readable.

In this vendor service, the save path treats a VendorId equal to "0000000" as a new vendor and calls vendor.Save. The tax-status reply joins VendorId and CustId with a literal '╕'. The same literals recur across the vendor class, the customer and auto summaries, the work order and inspection services, and a DB worker. A typo in any one copy would quietly break new-record detection or the clients' split. I'll point all of them at shared members on the existing Globals class. These cover the 7-character new id, the delimiter, the company vendor id, the new WO number, and a write-permission value for the bare ValidateAction(1).

The values themselves must not change. Clients split on '╕', and "0000000" is stored and compared as data. The delimiter should probably stay a char so the string concatenation gives the same result. A null vendor or VendorId still throws here. Tests should pin that the replies are byte-identical and that "0000000" still takes the Save branch. Other files probably hold more copies that still need a look.